Settings saved on a machine where the decimal separator is a comma, or loaded on a machine with a different culture, either fail to load or come back with the wrong pixel-per-cm factor and paper sizes. I want these values to read back correctly whatever regional settings are in use.

Today the settings loader reads floatPixelPerCm and each documentSize entry's X and Y as strings from the binary reader, then runs them through Convert.ToSingle with no culture given. That parse follows the current thread culture. A value written as "1,5" under a Swedish culture and read under an invariant or English one probably fails or is taken as 15, and the reverse can break too. A throw likely drops the load into whatever fallback path the surrounding code has. The stored dimensions are small decimals, so this is realistic.

I want the read to work for files already on disk, which may hold either separator, not only for files written later. So I will not change the write side alone. On each read I turn any comma into a dot and parse with InvariantCulture. Thousands separators will not occur in these values, so the replace is harmless. The same loader pattern appears in several other settings readers, and each of those needs the same fix. A test should load "1,5" and "1.5" under both sv-SE and en-US cultures and expect 1.5 every time.